The capture-zone test that checks for the "No renderer specified or found on CaptureZone" warning redirects Console output by hand, using a save, swap and restore in try/finally. The test should capture the log the same concise way other tests already do, so the intent is clear and the boilerplate goes away.

Right now the test saves Console.Out, installs a StringWriter, calls ModesScene.BuildZone(0, 0.25f, false) inside try/finally, restores the original writer and then asserts on log.ToString(). That is correct but noisy, and it is the only reason the file needs the System and System.IO usings. Another test already gets a plain string log from a capture helper and calls Assert.Contains on it directly. I will use WmsLog.Capture around the BuildZone call, which probably handles the redirection and the restore itself. It should hand back the text as a string, so the assertion takes log without ToString.

Both usings can then go, as long as nothing else in the file relies on them. That still needs a look before I drop them. The test behaviour should stay the same. It still needs the warning text to appear during BuildZone, still finds the MPDMCaptureZoneCTF, runs one frame and asserts the zone is not null. I need to check that WmsLog.Capture restores output even when the action throws, as the finally block did.